Several local variables in the CDA participant and qualifier builders have names that mislead readers or are misspelled. The array of UDI device participants is called Matrialparticipant. The DEV participant role in the procedure builder is named as if it were an assigned author. A location template ID array is called Desc. The qualifier array carries a stray "g" in objgQualifier. Anyone maintaining this code has to work out what each value really holds. Please rename these locals so each name says what the variable contains. The generated CDA output must not change at all.

The participant-building code in namespace CCD assembles HL7 CDA structures, and several of its local names no longer match their contents. In the service delivery location branch, the array from CreateArrID("2.16.840.1.113883.10.20.22.4.32", ...) is passed as the template ID argument to CreateParticipantRole for the "SDLOC" role, yet it is named Desc, which suggests a description. In the UDI device method, the array holding one DEV participant per dtUDI row, or the single default implant device, is named Matrialparticipant. That is both misspelled and imprecise, because each element is a device participant with class "DEV" and role "MANU". In the procedure builder, objAssignbyowauthorID and objAssignbyowauthor hold the template ID (2.16.840.1.113883.10.20.1.52) and the "MANU" participant role for a DEV participant. They have nothing to do with an author, though the comment just above them talks about AssignedAuthor, which probably caused the mix-up. In CreateQualifier the array is named objgQualifier.

The cause is only naming. Behaviour is fine as it stands. The names slow down review and invite mistakes. Someone could reasonably think Desc feeds a description field, or that objAssignbyowauthor belongs to the author section.

I will keep this to renaming local variables inside method bodies and leave every public signature alone. Renaming parameters or methods, such as CreateQualifier's objName and objValue, or the CreateParticipant2 and CreateParticipantRole helpers, would reach callers elsewhere in the project. That is a bigger change than the goal needs. The new names follow the prefix style already common in this file. arrTempId replaces Desc, arrDeviceParticipant replaces Matrialparticipant, objDeviceRoleTempID and objDeviceRole replace the author-named pair, and objQualifier replaces objgQualifier. I am leaving ProcedureParticipant as is because it is not misleading. I also have to check that objQualifier does not shadow anything inside CreateQualifier. CreateCV has a parameter called objQualifier, but that is a separate method, so there is no clash.

Every reference has to move together, or the build breaks or, worse, picks up a different symbol. In the UDI method, the name is used in the declaration initialised to null, the allocation sized by dtUDI.Rows.Count, the indexed assignment inside the loop, the whole-array assignment in the else branch, and the return. All of them must change. In the procedure builder, the role variable is declared and assigned from CreateParticipantRole, then passed to CreateParticipant2. Both uses need the new name. I will leave the AssignedAuthor comment untouched. Its wording could be tidied, but rewriting comments is outside a rename.

On edge cases, the UDI method still returns null only if neither branch assigns the array, which cannot happen. The null-or-empty dtUDI case still goes through the default single-device path. Argument order and literal OIDs stay exactly the same, so no XML element moves.

Since nothing should behave differently, a test should pin down that the output is unchanged. It should build the UDI participants with a null table, an empty table and a table with two rows, and check the participant count, the "DEV" type code and the "MANU" class code. It should build the procedure and check that its DEV participant carries template ID 2.16.840.1.113883.10.20.1.52. It should build the location participant and check for template ID 2.16.840.1.113883.10.20.22.4.32. Comparing the serialised document before and after the rename would also confirm it is byte-identical.